The filter's column inputs can only be chosen by a prototype object, a type in TypesForFilterTypeMapping keyed by column name, or a type name string in Types. A filter definition that supplies the real control type per column, through SetFilterTypeMapping with real types, is ignored, so a column such as the module or agenda column of the optional texts list falls back to a plain input. The filter should build the given control type for such a column.

The method that creates the input for column i first clones a prototype from ObjectsForFilterTypeMapping, then instantiates a type from TypesForFilterTypeMapping by column name, then looks at the string in Types: the plain type names give text, date or number inputs, a sub-list gives AvSeznamSCudlyWhere, and any other non-null name is looked up by scanning the loaded assemblies. The definition also carries RealTypes, indexed by position, and the new multiselect controls such as CiselnikModulWhere and CiselnikAgendaWhere are probably registered that way. Nothing reads RealTypes here, so those types never get created. I'll add a check after the by-name mapping: if RealTypes is present, its entry for i is non-null, and the type implements IWhereAbleControl, I create it with Activator. Checking the interface guards against a stray type producing a bad cast, and using the real Type avoids the fragile name lookup across assemblies.

When a column has a real type, the Types entry is probably an empty string, not null. Then the assembly scan would run on an empty name, so I'll change the test to string.IsNullOrEmpty. I'll also add RealTypes to the doc comment. Tests should cover three things: a column whose RealTypes entry is set gets that control, a RealTypes entry that does not implement IWhereAbleControl falls through to the Types handling, and an empty Types string does not start the assembly scan.